In the file item control, the local string that holds a file's formatted summary (size, creator, creation date, and deletion info for deleted files) is called `com`. The name says nothing about its contents, so the rendering code is harder to read and maintain. The variable should get a descriptive name. The rendered output must stay exactly the same.

The rendering code declares a string `com`. When `file.Deleted` is not null, it fills `com` from `ResourceStrings2.FileItemFormat2()` with the converted file length, the HTML-encoded creator, the creation date and further arguments. Otherwise it fills `com` from `FileItemFormat1()` with the length, creator and creation date. Both branches of `String.Format(html, ...)` then pass `com` as the third argument, after `file.Id` and the encoded name. Nothing is broken. The problem is only that `com` is opaque, and the same cleanup is already going on elsewhere, for example where `s1`–`s4` and `s7` become `startPart`, `endPart` and so on in a client-script renderer.

I'll rename it to `fileDetails`, since it is the formatted detail text shown beside the file name. This is a pure local rename. I'm keeping the declaration style and both assignments as they are rather than folding them into a ternary, so no behaviour changes at all. Every use sits inside this one method, so I need to update the declaration, both assignments and both `String.Format(html, ...)` calls, and then confirm it compiles with no stray `com` left behind. No new test is needed. Any existing rendering test should produce the same HTML for deleted and non-deleted files.